The bookmark plug-in's PluginClass no longer builds against the current plug-in interface and its bookmark form. The host calls DefineParametersSaved through PluginUIInterface.IPlugin, as it does on the other tiles' plug-ins, but this class does not declare that it implements that member. The class also reaches the form's help provider and bookmark tree through calls the form probably no longer offers. The plug-in should compile and behave as intended: the help file is set from the XML reference, and the selected bookmark, the full node collection and the tree control are returned to the host.

Today PluginClass hosts F_BM and sets its help namespace from the "HelpChmFile" key through oF_BM.GetHelpProvider(). ReturnSelectedItem, ReturnAllItems and ReturnControlOfItems all get the tree through oF_BM.GetTreeBookmarks(). From there they cast the selected node's Tag to GesFineBdd.BddMod.Bookmark, return the Nodes collection, or return the tree itself. DefineParametersSaved has the right signature but no Implements clause. The other IPlugin members in this class all have one, so the compiler probably reports this member of the interface as not implemented. The new plug-in classes for the other tiles declare it with Implements PluginUIInterface.IPlugin.DefineParametersSaved, and this one should match.

For the form access, I will use the form's own members directly: HelpProvider for the help namespace and TV_B for the tree. I still need to check in F_BM's designer code that both exist and are reachable from PluginClass. I could instead add accessor methods to F_BM, but the members are already there, and a second path to the same control is just more to keep in step. I will keep the CType to TreeView in ReturnSelectedItem and ReturnAllItems so the return values stay what callers get now.

The Nothing check on oF_BM stays as it is. ReturnSelectedItem still does not guard against SelectedNode being Nothing, and this change leaves that alone.

A test should build the plug-in and confirm four things. The help namespace equals the configured "HelpChmFile" value. ReturnControlOfItems returns F_BM's tree. ReturnAllItems returns that tree's Nodes. ReturnSelectedItem returns the Bookmark of a selected node. A call to DefineParametersSaved through IPlugin should also bind and run without error.